Both media-sending paths split `media.mimetype` on a character separator to get the top-level kind ("image", …) and pick send options. That call form no longer fits how `mimetype` is typed alongside the other changes. Both paths must still classify media correctly so each file gets the right options.

In both places where a `MessageMedia` is prepared, the code takes the part of `media.mimetype` before the first slash, stores it in `jenis`, and switches on it to configure the `MessageSendOptions`. In the loop, a type not listed in the switch keeps whatever options object was already there. The split currently uses a char argument. With the related changes elsewhere, probably to the type behind `mimetype` or the framework target, the string-separator overload is the one I can rely on. So I pass "/" as a string in both spots rather than keeping a char, and I leave the rest of the logic alone.

Splitting on a one-character string gives the same segments as splitting on the char. A mimetype without a slash still yields the whole value at index zero. A test should confirm that "image/png" and a video type still reach their cases in both the loop and the single-file path. It should also confirm that an unlisted type falls through unchanged. I still need to check the project for other char-based `Split` calls on the same values.